The annotation-update source files open with a long block of using directives. Many of them name core.talleVia and core.sybeTor namespaces that these files probably never use. The blocks should be cut back to only the namespaces each file needs, so the real dependencies are clear and the code still builds.

This file sits in core.sybeTor.annotations.annotationUpdate and imports about thirty namespaces. Most are probably not referenced, for example api, database, diag, logging, workspace, reader, selection and annotationFilter. I plan to keep only util, exception, file, text and prideDexs from talleVia, and location, library and search from sybeTor. Those are the ones the type references appear to need. Its sibling files in the same namespace carry the same copied block, so I'll trim them together. Some of them don't need the exception namespace either, so the kept set has to be worked out per file rather than pasted in.

I'll take directives away rather than switch to full qualification, because the body stays unchanged. The main risks are an extension method or an attribute that resolves only through a dropped namespace. A removal can also change which type a simple name binds to. There is no runtime behaviour to test. The check that matters is that the project compiles cleanly with no new ambiguity errors, so I'll rebuild and look over the warnings.